Once an import or build on a DocumentIndex is cancelled, the index stays cancelled for good. Every later import returns at once, and every later build quietly keeps the old slices, so a user who stops a crawl can never build from what was already read. A cancel should stop only the operation that is running, and the next import or build should run to its end. Separately, a finished build should free the folder for other users without the index having to be closed first. Today the folder stays locked until Close.

Right now Cancel sets the cancelled flag and nothing ever clears it. Import, ReimportIndexableSources and Optimize all check that flag, so after one cancel each of them gives up straight away. The old test even relies on this: it cancels, calls Optimize, and expects the previous slice and search results to stay. The flag should mean "stop the current run", so each entry point should reset it when it starts. I reset it in Import and Optimize right after Lock(), and at the top of ReimportIndexableSources.

The Cancelled property still reports the last run. So after a cancelled import, index.Cancelled is still true until the next run starts. That is what the crawl test wants to assert.

There is a race to keep in mind: a Cancel that arrives just before the reset is lost. The rewritten test therefore starts the import on another thread and waits for ItemsImported to become non-zero before it cancels, which ensures the cancel lands during the crawl. The index is paused before the import starts, which probably holds the crawl after its first item so the cancel arrives mid-crawl.

For the lock, I pull the save-documents, delete-lock-file step out of Close into an Unlock helper that also clears `locked`. Optimize calls it once the manifest and state are saved. A later change calls Lock() again and takes the lock back.

A cancelled build skips Unlock, so it keeps its lock until Close, which still unlocks when `locked` is set. The class summary has to say that the lock ends at close or at a successful build, and the Cancel doc has to say that the next run goes to its end.

Tests should pin down two things. First, a cancelled crawl followed by Optimize yields a slice that finds the one document that was read. Second, after a build another DocumentIndex can open the same folder, because the lock file is gone.